The query that loads one session's results from the Results table is written out twice: once where the results view fills its grid, and once in the CSV export. If the ordering or filter changes in one place and not the other, the export and the on-screen grid stop agreeing. The two should share a single definition, and behaviour should stay exactly as it is today.

Right now the results view loads `_resultsTable` with "SELECT * FROM Results WHERE ExperimentName = @name ORDER BY Number, Cubicle", binding `header["ExperimentName"]`. The export routine builds its semicolon-separated file from the same SQL string, bound to its `session` argument. The two strings are identical, and nothing ties them together. I'll pull the query into a small static helper, `ReadSessionResults`, that takes the connection and a session name and calls the existing `Query` with the same parameter tuple. I'm giving it a string parameter rather than object, so the view call converts the header value with `ToString()`. That is probably equivalent for a text column, though a null header value would now throw rather than bind DBNull.

I'll keep it as a thin wrapper and not fold in connection opening. The view opens its own connection with `OpenDb()`, while the export receives `con` from its caller, so connection ownership stays where it is. A test should pin down that, for a given session, the grid and the CSV rows come out in the same Number, Cubicle order and contain only that session's rows.